The item-pickup coroutines in CharicItemEat destroy their temporary popup through a redundant `.gameObject` hop. Similar no-op accessors and casts appear in other scripts. These should be cleaned up so the code says what it means, with no change in behavior.

Each item-eat coroutine, including EatCoinitem, EatLifeitem and EatHeartitem, spawns a `temp` object, fades its colour to zero alpha, runs TPosition, waits 2.5 seconds, then calls Destroy(temp.gameObject). I believe `temp` is already a GameObject. If so, `.gameObject` just returns the same object, so passing `temp` to Destroy directly does exactly the same thing with less noise. The same pattern shows up elsewhere: Stage4MidBossMove reads `.gameObject` on elements of a GameObject[]. Stage2MidBossBullet casts a tk2dAnimatedSprite parameter to the type it already has. I'm fixing those in the same pass.

The one real risk is the type of `temp`. If it turns out to be a component such as a sprite or tween, Destroy(temp) would remove only that component and leave the popup in the scene. So I need to confirm the declaration in each coroutine before simplifying. A quick play check should show that each popup is fully gone from the hierarchy after the 2.5-second wait.